GallonsUSDryPerDay is the odd one out in the FlowVolume converters. It derives from the PhysicalConstant Constants class, and its cubic-feet-per-hour conversion passes that same type, while sibling classes such as BarrelsLiquidPerHour derive from the FlowVolume Constants. It should follow the same convention so the flow-volume classes build and behave consistently.

Right now the class names EvreVo.UnitConversion.BigDecimalLibrary.PhysicalConstant.Constants in full, both as its base type and as the typeof argument in ToCubicFeetPerHour, which is handed to FlowMass.PoundsPerMinute.GetValue. Inside the FlowVolume namespace, a bare Constants probably resolves to the FlowVolume one that BarrelsLiquidPerHour uses as FlowVolume.Constants. I'll write the short name in both places. That puts this class on the same footing as its siblings without another long qualified path, and the type passed to GetValue stays the same type as the base class. Other files in this sweep go the other way and spell out full paths such as EvreVo.UnitConversion.BigDecimalLibrary.FlowVolume.GallonsUSPerSecond. The aim there is to avoid ambiguous names, so I need to check that a bare Constants doesn't also become ambiguous here.

The typeof change should not affect the result. The PoundsPerMinute getters in the new partial file all return null whatever their arguments are, and GetValue is probably one of those getters. So ToCubicFeetPerHour still gets a null factor from it, as before. A test should check that the project compiles and that GallonsUSDryPerDay's base type is the same Constants the other FlowVolume converters use. The conversion methods should return what they did before for the same inputs.